Three local flags in the serial communication class have names that say the wrong thing, which makes the code easy to misread. In `SeekValidPortNames`, `open_port` is passed to `Open` and `Close`, but it only decides whether connection messages are reported. In the key-request loop, `has_hex` is true when the code should ask again. In the write-and-read routine, `isComplete` is true while the reply is still incomplete. Each flag should be renamed to match its meaning, so the probing, retry and read loops can be understood and maintained safely. Behaviour must not change at all.

In `SeekValidPortNames`, `open_port` is set to false and passed to `Open(activePort, ...)` and `Close(...)`. The comment above it says false suppresses connection messages during probing. The name suggests it controls whether a port is opened, which it does not. In the key-request loop, `has_hex` starts true and the loop runs while it holds. After each reply it is set to `!OnlyHexInString(KeyRsp)`, and it is forced to false when `hex_check_count` reaches 2. So it is true exactly when another request is needed, which is the opposite of what "has hex" implies. In the response reader, `isComplete` starts true and the 25 ms polling loop runs while it holds. It is set to false when the reply ends with CR and still does 25 ms later, or when `loopAttempts` reaches `timeOut_ms`. The name is inverted in the same way.

I am renaming each flag to what it actually means: `reportConnection`, `retryKeyRequest` and `waitingForReply`. One alternative is to keep the old names and flip their polarity so that the words fit. For example, `isComplete` could start false and the loop could run on its negation. That changes every assignment and condition, and it invites an off-by-one slip in loops whose timing and retry counts matter. A pure rename keeps every initial value, comparison and assignment as it is, so control flow is identical by construction. The existing comments already describe the behaviour correctly, so they stay as they are.

Nothing else in this class has to change. All three are locals, and nothing outside their methods refers to them. Renames in other files in the same sweep, such as the rack-name table, the platform-by-model map and the selected model property, are independent of these. They need only a build to confirm that no references are left over.

Behaviour should stay exactly the same. The best check is the existing regression coverage, if there is any. Probing should still report no connection messages and should close each probed port whether or not it matched. The key-request loop should still make at most three requests. The reader should still finish only once CR is stable across a poll, and should stop at the timeout. I would also run a build to catch any missed occurrence.